Clicking a building with the mouse, for example in the editor or on a desktop build, does nothing, or it fails, because the click handlers assume a touch is present. A mouse click with no touch should open the building's screen, just as a tap does.

Both MachineClickByEasy and ClickItemManager treat a short tap (timer < longTap) as a click. Before opening anything they check whether the pointer is over a UI element by calling EventSystem.current.IsPointerOverGameObject(Input.GetTouch(0).fingerId). A mouse click delivers the mouse messages while Input.touchCount is zero. In that case GetTouch(0) has no touch to return, so the click probably throws before the screen opens. My fix is to pass the first touch's fingerId only when Input.touchCount > 0, and otherwise pass -1, which is the mouse pointer id. That keeps the UI-blocking check working for the mouse instead of skipping it. I could drop the check when there is no touch, but then clicks through UI panels would open buildings.

The test should boot a played save and press each tap object with the mouse and no touch. It sends OnMouseDown and OnMouseUp to Line1 and to feijiClickObj, then runs one frame. It then asserts that Canvas_Upgrade and Canvas_popup each appear in what is shown. I should probably also check that other handlers don't call GetTouch(0) the same way.